A member marked with MemberReflectable that names only a ConverterType, or only a PopulatorType, is not handled correctly when reflecting. The part that is not named should fall back to the default behaviour. The named converter or populator should still be used. Copying between objects should apply the custom converter, and filling controls should apply the custom populator, without either needing the other to be set. Half-configured members are common, so this matters.

Right now the helper that resolves a member's converter checks only that the member carries a MemberReflectableAttribute. It then calls Activator.CreateInstance on attribute.ConverterType. The populator lookup does the same with attribute.PopulatorType. When a member sets only one of the two, the other type is probably null, and Activator.CreateInstance throws on a null type. So a member that asks for nothing special on one side breaks the whole reflection pass, when it should just use the default. I will make each lookup also require its own type to be non-null. Then result keeps whatever it held before the attribute check, presumably null or the default, and the caller behaves as it does for members with no custom type. I could catch the exception or default the attribute properties to the standard implementations instead. But the null check is local and keeps the attribute meaning "not specified".

The test needs a class with one member that has only a converter and one that has only a populator. The converter can upper-case strings and the populator can wrap text in brackets. BinToBin should upper-case Name and copy Code unchanged. BinToControl should bracket Code but leave Name as "ann", since a converter plays no part in populating a control. The tests run against Windows Forms with parallelization already disabled, so creating a Form inside the test is fine.